Competition and joint (co-op) event battles should run as an endless distance run that goes on until the whole party falls. Giving up on the continue screen after a defeat currently sends a loss and returns straight to the home page. For these two modes that is wrong. The player should instead reach the quest result page, with the distance they reached reported, so the competition ranking is shown, the same way a PvP defeat ends.

Right now OnGiveUpButtonClicked sets result.win to false and copies useSummonstoneContinued from the runtime model. It then builds a CommonPretaskProxy with a BattleEndPreTask and a HomePagePretask, which returns to home no matter what the battle type is. For competition and joint runs, falling is the normal end of the run, not a failure to throw away, so the result page with the ranking has to come next. I check BattleSelectedModel.Get().battleType. For Competition or Joint I hide this page and switch to battle_scene_pages/quest_result_page as an Additional load with no effect, driven by a plain BattleEndPreTask. Asset bundles and textures stay loaded, because the battle scene stays underneath. Then I return early so the home path is skipped. The PvP defeat flow probably does it this way too, so I mirror it rather than adding a result step to the home pretask chain.

The distance itself should reach the server inside the result that BattleEndPreTask sends. I still need to check that the result model carries the competition distance. A test should play a competition run until ContinueButton appears, then read the spModeCountLabel distance and tap GiveUpButton. It should assert that the /competition/battle_result body contains competitionDistance equal to the distance read, and that the ranking then appears on quest_result_page. Other battle types must still go home.